The message model cannot carry everything the message form collects: there is nowhere to record whether the sender and recipient are a user or an administrator, whether the message is a restore/reply, or the form's extra phone and numbering fields. These values get dropped, so message handling loses context.

The model class in DRALEVIA.Model holds message contact data as simple auto-properties defaulting to empty strings, such as M_Moblie, M_Email and M_Adress. Nothing describes who sent or received a message by role, and the form's remaining contact inputs have no property to bind to. Code that needs to tell a user message from an administrator one probably has nothing to read. I am adding plain properties next to the existing ones: string sender and receiver types, two bools for user type and restore, and strings for the phone and the other numbered fields. String members default to "" to match the existing pattern, so callers never see null. The bools default to false.

The table has no columns for these yet, and a comment says so. Any data-access code that maps this model to SQL still needs a look to make sure it does not try to write columns that do not exist. It may also need extending once the schema catches up. The names M_PQHao, M_PFHao, M_FQH, M_FGH and M_FFHM follow the form's field names, and their exact meaning is unclear. I keep them as they are rather than renaming them, so form binding keeps working. A test should check that a new instance has empty strings and false for the new members, and that a form post fills them in.